Bill numbering, the recovery of a station's newest order id, and the bill-number clash check should leave out rows of the CashierBill process, not all_sale_returning. The documentation of these routines still names all_sale_returning, which misleads anyone maintaining numbering.

The summaries on NewBillNO, on the routine AddBill calls to recover its new orderid, and on ValidBillNo all say that rows of the all_sale_returning process are excluded. The process that has to stay out of bill numbering is CashierBill. Cashier bills probably carry their own numbering, so counting them would push up the next bill number and trigger false clashes in ValidBillNo. In this file I am only rewording the three summaries so each names CashierBill. The logic they describe stays as it is: max plus one, a DBNull max on an empty table giving 1, and retrying with a fresh NewBillNO until a free number is found.

The process value in the queries behind these routines is set somewhere else, so I still need to check that each query filters on CashierBill, and that no caller still depends on sale-return rows being excluded. A test should seed CashierBill rows with high billno and orderid values. NewBillNO and the station's max orderid should ignore them, and ValidBillNo should not report a clash against them. An empty table should still yield 1.